The helper that computes a town's daily trade tax is misspelled as `GetTownTaffifs`, and the policy code that sums a kingdom's tariffs repeats the typo. Several other helpers in the same class use names like `s`, `s1`, `num`, `val`, `val1`, `iSoldiers` and `iCap`, and carry casts that add nothing. That makes the resting-point and support math hard to read and review. I want the spelling fixed everywhere it is used, clear names for these locals, and the needless casts dropped. Every computed value must stay exactly the same, because these numbers drive policy support.

The helpers in this class work out where a settlement's militia, security and loyalty would settle, and turn that into a support amount. The pattern repeats. Each helper gets an ExplainedNumber from the campaign model and sums every line except one. For militia that line is "Retired", and for security and loyalty it is the drift line. The sum is then scaled into a resting point and clamped at zero. The names hide this. One helper calls its excluded label `s` and another `s1`, which is confusing in the security helper because its parameter is also `s`. Running totals are `num` or `val`, resting points are `val1`, and the militia-support block uses `iSoldiers` and `iCap` for what are a militia target and a support cap.

I am renaming with the meaning in each name. Excluded labels become `retiredLine` or `driftLine`. Sums of daily model lines become `dailyChange`. Scaled results become `restingPoint`, and the militia constants become `militiaTarget` and `supportCap`. The misspelled `GetTownTaffifs` becomes `GetTownTariffs`. The method is internal, so its callers should all be in this assembly. The policy code that sums town tariffs for the ruling clan has to change with it, and I am also renaming its local `kingdomTaffifs`. I still need to search the project for any other reference, including reflection or string lookups, though a compile error would probably catch direct calls.

I am not rewriting the shared line-summing loop as a common helper, even though the code suggests it. The scale factors, the 0.025 divisor for militia, the multiply-by-15 for security and the divide-by-0.1 for loyalty, differ per helper. A rename-only pass keeps the review focused on proving nothing moved. The int truncation in the tariff constructor stays, and so does its comment, because it changes the result. I am also leaving the Castle block as a separate `if` after the Town block rather than folding them into `else if`. Any restructuring belongs in its own change.

Dropping casts must not change behaviour. The `(string)` casts on tuple items are identity casts, since the tuple's first element is already a string. A `(double)x < 0.0` check on a float gives the same answer as `x < 0f`, including for NaN, where both are false. For the `(float)(200d * supportMod)` returns, 200 times a float's 24-bit mantissa fits exactly in a double. Rounding that exact product to float gives the same value as the float multiplication `200f * supportMod`, which rounds the same exact product. Passing a bare `null` instead of `(TextObject)null` to the ExplainedNumber constructor only matters if another overload could take null. It compiles only if the choice is unambiguous, and I should confirm it still binds to the same constructor.

One edge case needs care. In the security helper the parameter `s` is the settlement and `s1` was the drift text. The new `driftLine` must replace only `s1`, and `s.Town` must keep referring to the settlement. The loyalty helper still returns 0 when the settlement has no town or is neither a town nor a castle. The clamps, the 90 maximum for loyalty and the 150 and 200 multipliers are untouched.

A test should pin exact outputs before and after on fixed inputs. For tariffs, 1000 accumulated with a 0.2 smoothing fraction should give a base of 5000 before perks. The security and loyalty resting points should clamp at zero when the summed lines are strongly negative. The two income-support functions should give the same value at and beyond their clamp limits.